The pagination code that lays out DOCX pages leans on helpers with two-letter names such as td, th, ui, uj, uf, ug, te, tj, sv and ss. Nothing at the call sites tells a reader what these do: that one finds where a page starts, one resets line state, one records footnote height, one moves wrap areas between pages. This makes page-break and footnote logic hard to review or change safely. I want these helpers to have names that say what they do, with the call sites and the comments that mention them updated to match, and no change in layout behaviour.

Right now the page-walking code reads like a list of opaque calls. The first-page setup calls td to get the starting element and th to prime docxInfo.docxPrgLinePr with the logical page width. PlaceParagraph calls th on its own line list and tj for each line's height. StartNewPage calls ui, then uf, then uj. Line layout calls sv for the indented x position and ss to move the pen, and WalkContent saves and restores line state through ug. Some of the definitions in the other files, such as uf, ug, ui and uj, already carry doc comments that explain what they do. The names just don't carry that meaning to where they are used.

The fix is a straight rename, with each name taken from what the function does: td becomes getStartingElement, th becomes initDocxPrgLinePr, ui becomes setPageFootnoteHeight, uj becomes updateFootnoteHeight, uf becomes moveWrapSquaresToPrevPage, ug becomes copyPrgLinePr, te becomes skipUnwantedElements, tj becomes getParagraphHeight, sv becomes getXPosWithIndents, and ss becomes updatePaintInfoX. The same pass covers the table and border helpers defined next to them: sn, so and sp become initDocxTableBorder, initDocxTblPr and resetDocxTblPr, and agj in the table code becomes CountRows. I am deliberately not touching any bodies or signatures. Any change in behaviour would mix a risky edit into what should be a mechanical one and make the review harder. Wrapping the helpers in a new class or turning them into instance methods is also out for now, since that would change every caller's shape, not just the name.

Doc comments matter too. StartNewPage's summary says the current paragraph's notes are handled so that uj does not carry them, and PlaceOnLine's summary says the pen moves on through ss. Both must name the new functions, or the comments will point at names that no longer exist. Other comments in the project may still name the old helpers. For example, resetDocxTblPr's comment mentions so, and I need to search for those separately.

I am also leaving some short names alone in this pass: uc, ack, ya, tm, ue, sm and afb. Renaming them would need the same care about what each one does, and I'd rather do that separately than guess. The one odd case is uf. StartNewPage calls it with a single argument, while the definition I'm renaming takes nextParent and a pointer flag. There is probably an overload or a wrapper somewhere, and every uf overload has to move to the new name together. Otherwise the build breaks, or a call quietly binds to a different overload. I also need to check that none of the new names collides with an existing member of the partial class Module1, because that would cause the same kind of wrong binding.

Since these are internal static members of a partial class spread across several files, the compiler will catch every missed call site. I'll still search for the old names across the project, including string references and comments, because the compiler won't see those.

For verification, the build succeeding is the main check. Beyond that, a test should show that layout output does not change. Paginating a few documents with footnotes, square-wrapped drawings, tables and tab stops should give the same page count, totalPages and per-page first and last markers as before. Footnote heights from setPageFootnoteHeight and updateFootnoteHeight across a page break should also match the old values exactly.